Callers of the tutorial mannequin setup in ManekinTextureController must always pass a completion callback, even when they have nothing to do afterwards, and end up passing null by hand. The same friction shows up in several DAO and manager calls. The tutorial init should allow leaving the completion callback out. The controller should also reach its shared managers in a uniform, tidier way.

Right now InitTutorialManekin takes the outfit, default outfit, compressed texture binary and an onComplete Action, and all four are required. Callers that don't care about completion have to write an explicit null. That is noise, and it doesn't match the other APIs I'm loosening alongside it, such as GetProfile, GetInitInfo, GetTime and the bulk cache Request, where trailing callbacks are getting null defaults. Giving onComplete a default of null keeps every existing call site compiling. Before relying on it, I need to check that the method body guards its invocation of onComplete against null, because that path may not have been exercised before. In the same class I also want private static accessors for UserDataManager, ServerMasterManager, OwnedItemManager, UserAvatarTextureManager and SceneManager. That shortens repeated Instance lookups.

I'm leaving the spineLayer and spineOverlap reads through SingletonMonoBehaviour<ClientDataManager> alone. I'm not wrapping every singleton. Two things need to hold: the tutorial mannequin initializes correctly with no callback at all, and existing callers that pass a callback still get it invoked once.